The statistics merge loop in CoachLib names its loop variable `tripp`, a name that says nothing about what it holds. The variable is the entry being read from the merged settings file, and it is compared against and copied into the user's current statistics. With a name like that, anyone reading or changing the delete, update or add rules has to stop and work out which side of the merge each value comes from. Please give the variable a name that makes its role obvious. Merge behaviour must stay exactly the same: matching by `entryHash`, delete precedence, in-place updates and adding new entries.

The loop turns on merge mode, loads the file at `usManPath` into `mergeU.mergeUs`, and walks `mergeU.mergeUs.statistics`. For each incoming entry it searches `usManager.US.statistics` for one with the same `entryHash`. Three rules follow. If the incoming entry is `deleted` and has a match, the match is removed, even if the entry is also dirty. If it is `dirty` and has a match, the match's fields are overwritten in place, except `entryHash` and `userhash`. If it is `dirty` with no match, a new `StatisticsEntry` is built with the incoming hash and the current user's `Hash`, then appended.

The logic is sound, but the loop variable is called `tripp`. That name does not describe anything, and it makes the comparison and copy lines harder to read. There are two entry variables in play at once, the incoming one and the existing `se`/`exists`, so a clear name for the incoming side is what keeps the copy direction readable. I'll rename it to `mergeEntry`, which matches `mergeMode` and `mergeUs` and says plainly that the entry comes from the merged file.

I'm only renaming, not restructuring. The inner search could become a `Find` or a dictionary lookup. The write-back `usManager.US.statistics[index]=exists` is probably redundant if `StatisticsEntry` is a reference type, because `exists` has already been changed in place. Folding either of those in would mix behaviour questions into a readability change. The same goes for the unused-looking `index` and the duplicated field-copy blocks. They can be dealt with separately.

Every use of the variable has to change together: the `foreach` declaration, the `entryHash` comparison, the `deleted` and `dirty` checks, and each field read in both the update and add branches, including `value`, which sits after the `userhash` assignment. Missing one would fail to compile, so the compiler catches any omission. The variable is local, so nothing outside this loop is affected. An existing merge test should still pass unchanged. A good one would cover a deleted-and-dirty entry with a match being removed, a dirty match updated in place without its `entryHash` changing, and a dirty unmatched entry added with the current user's hash.